The UI test harness covers only the Interface Setting dialog, and the helpers for opening the main window and connecting live inside the interface tests. Tests for step editing, Loading and config files would each have to copy them. Connection state (selected PM and VT, link status, the open session) also carries over from one test to the next, so results depend on test order. Closed message boxes stay undisposed until Mono finalizes them. I want the shared steps available to every test class, and each test to start from a clean connection state and clean up after itself.

The harness's Run starts the UI thread if needed and invokes the test body on it. A timer-driven handler watches open forms. When it finds a MessageBoxForm, it reads msgbox_text into Messages and closes the form. Teardown stops and disposes only the timer. Nothing resets GlobalSettings, so a test that connects leaves SelectedPM, SelectedVT, LinkStatus and Session set for whatever runs next. Any test that expects "LINK Status is OFF." or model defaults would then pass or fail depending on order. Before invoking the body, I will clear those values: empty strings for PM and VT, LinkStatus false, and Session null. That way every test begins disconnected.

The message boxes are closed but never disposed. I will keep a list of every message box the handler closes and dispose them in teardown, while the UI state is still ours, so Mono does not finalize them on its own schedule later.

Connect and OpenMain sit in InterfaceTests as internal statics, and Connect takes the Ui instance. I will move them into the harness. Main stays static. Connect becomes an instance method because it registers an On<Interface_Form> handler before clicking the first item of the Setting menu. The dialog probably blocks, so the handler must be in place before it opens. The handler fills Resource_textBox, PM_comboBox and VT_comboBox, clicks CONNECT_Button, and closes the form if it is still visible, as it is after a failed connection. InterfaceTests then switches to Ui.Main and ui.Connect.

The new test classes need more shared helpers. Grid finds dataGridView1. Cell reads a value, treating null as empty. LoadTwoSteps opens the main window, connects with PM "4" and VT "2", adds two steps and clicks LOAD_Button. Edit should go through the real editing control so the validation and function-default handlers run. If the control is a ComboBox, it sets SelectedItem; otherwise it sets Text. It returns the result of EndEdit, and if validation refuses the edit it calls CancelEdit, so the grid is not left stuck in edit mode. Test Page needs a separate path. After an edit the TEST_button is disabled, and PerformClick on a disabled button does nothing. Yet the handler is what tells the user to reload, so I will invoke TEST_button_Click by reflection.

The tests should show several things. A second Run is not linked even though an earlier test connected. Loading two steps yields "Loading Complete." and enables Test Page, and a later edit disables it again. The Test Page handler still reports that the data has changed. Refusals arrive in order: no steps, link off, then a read-back mismatch when a wrapped session returns the wrong frequency.